The GP dialect's language services class does not build. Node classes, emitters and the parser read a shared dialect instance and an init token from it that it never declares. Its comment-mark overrides also probably disagree with the base signatures. The dialect needs to compile and initialise correctly.

The static constructor assigns Instance before Init runs, and a doc comment in the class says so. Callers such as GPExternalTableExecute and GPExternalTableEncoding read GPLanguageServices.Instance in their Services override. They also copy GPLanguageServices.InitToken into a static field so that touching a node forces the dialect's static setup to run first. Neither field is declared, so those references fail. I declare a public static Instance and an internal static Nil InitToken, in the same form the Sybase services class is getting. I keep them as plain fields, not properties, because the static constructor writes Instance directly.

InitBlockCommentMarks and InitCommentedAstMarks use named tuple elements and a nullable string?. The base LanguageServices probably declares them with unnamed elements and a plain string. A C# override whose tuple names differ from the base is an error, so I match the base shape. The commented-AST override still returns ("--", "--", null), and its doc comment still explains the null third element. I still need to check the base declarations and look for other overrides with the same mismatch. A test should pin down that a freshly built node's Services returns a non-null GPLanguageServices. It should also check that both Init methods return the expected marks.